Adding two columns in the data engine gives wrong results whenever the second operand has a fractional part: its fraction is dropped before the addition. This affects both the double and the float result paths, with and without null markers. Sums of fractional values should come out correct, ideally without binary rounding noise such as 0.1 + 0.2 giving 0.30000000000000004.

Today both addition routines compute each element as col1[i] + (long)col2[i]. The cast to long truncates the second operand, so 1.5 + 2.7 becomes 3.5. This happens in the branch that checks the isNull1/isNull2 sentinel values and in the plain loop. The columns here are probably floating-point, since the result arrays are double and float. Simply dropping the cast would fix the truncation, but I want the result to match decimal intuition. So I convert both operands to Decimal, add them, and cast back to double in the first routine and float in the second. The null-sentinel checks and the _cancelled loop condition stay as they are.

The catch is that converting to Decimal throws for NaN, infinities and magnitudes beyond Decimal's range. I still need to look at whether such values can reach these loops. Tests should cover fractional second operands, a case like 0.1 + 0.2 in both routines, null sentinels still producing null_val, and very large or non-finite inputs.